On the map scene, the Friends sub-window lists nearby heroes, but clicking a hero does nothing visible because no player menu appears. The world-heroes message still logs a misleading "not supported" warning, and the chat bubble beside the message box is only a picture. Players should be able to act on a selected friend, and should be able to open chat by tapping the bubble, as the city's chat button does.

In SceneMap, the Friends case only calls ShowSubWindow4Friends, so the popup state that the base class tracks through bShowPlayerPopupMenu and rcSelectedItem never shows on the map. I draw drawPlayerPopupMenu right after the friends window when the flag is set. I anchor it at the right edge of rcSelectedItem and size it twice the row height in both directions. For that, rcSelectedItem has to become protected in the base class. The base class also needs a look at how the Friend button fills the list: it should clear others and request heroes around the block on each visit. The WM_CLIENT_WORLDHEROS handler already adds heroes to others, so its Debug.Log calling it unsupported is wrong and goes.

The qipao bubble is drawn with GUI.DrawTexture. I make it an XGUI.Button that pushes the current idSubWindow onto stackWindow, switches to SNS with indexChatClass 0, and hides any open player popup so the menu does not reappear later. I skip it when IsGUIDisabled() is true. A test should check that the popup appears only when the flag is set, and that tapping the bubble and then closing chat returns to the earlier window.